The importer test that feeds a booking with no passenger name plus one malformed car segment (an invalid pick-up date) does not really remove the name. It only renames the name elements, so the XML still contains an unknown element carrying the name data. The test should feed a booking with the name data gone entirely, so it checks the importer's handling of a truly nameless booking.

Today the test builds the booking XML with `Booking(...)`. It renames each `<NameItem>` to `<Removed>` and each `</NameItem>` to `</Removed>`. The child content of those elements stays in the document. So the test really checks how the importer copes with an unexpected `Removed` element that still holds name data. That is probably not what the scenario means. If the parser ever started reading that content some other way, or rejected unknown elements, the test would fail or pass for the wrong reason.

I'll drop each whole `NameItem` element, tags and body, with a non-greedy regex `<NameItem>.*?</NameItem>` replaced by an empty string. That needs `System.Text.RegularExpressions`. Being non-greedy matters when there are several name items: it removes each one separately and does not swallow everything between the first open tag and the last close tag. The default `.` does not match newlines, so this relies on `Booking` producing each name item on a single line. That is probably true, since the fragments here are concatenated without line breaks, but I should check. The assertions about the single booking file, GDS "1G" and locator "XYZ789" should stay unchanged.